When XMI models are imported, a parameter's direction (in, out, inout, return) is lost, so an operation's return value cannot be told apart from its inputs. Imported parameter data should record its direction so that signatures can be reconstructed and analysed correctly.

CreateData in the ImportXmi code builds a DataItem for each element. It stores a typed element's type id and, for other kinds of element, their classifiers, features, values or literal values. A Parameter gets only its name, its type and its stereotypes' tagged values, so its direction is dropped, and the imported operation has no way to show which parameter is the return. I'll add a check alongside the existing element-kind checks: when data is non-null and the element is a Parameter, set a "direction" property through TrySetXmiDataPropertyValue, like the other properties.

The direction enum's ToString probably carries a trailing underscore on values that clash with keywords, such as in_, so I'll trim trailing underscores to get plain names. It still needs a check that the enum names are what we expect. I'll extend the summary comment to mention the direction. The property "direction" probably has to exist in the data type definitions in other files, or TrySet will quietly skip it. A test should import parameters of each direction and assert the stored strings: "in", not "in_", and "return".